Two problems come from the slot behaviour's line and bet setters. Setting the payline index throws when no core slots settings object is assigned. Wrapping the bet index can land below the configured minimum bet index. Both should behave gracefully: the line index still updates without settings, and the bet wraps only within the allowed minimum-to-maximum range.

The line index setter clamps the value between the minimum index and the smaller of m_maxLine and the table's last index. It then writes to m_coreSlotsSettings.PaylineIndex with no check, so a behaviour without settings assigned probably throws before TrySetProperty runs. I want to guard that write with a Unity truthiness check on m_coreSlotsSettings. The settings should still receive the clamped index whenever they exist, even when the index has not changed. The line index itself should update either way.

In the bet index wrap branch, Mathw.Modulus(value, maxValue) wraps into zero up to maxValue, which ignores MinBetIndex. My fix is to offset by a minimum: clamp MinBetIndex into zero through maxValue minus one, take the modulus of value minus that minimum over the span, and add the minimum back. Clamping the minimum keeps the span positive, even when MinBetIndex is larger than the table allows. An empty BetTable still gives a zero span, as it does today, so I should confirm how Mathw.Modulus handles a divisor of zero. Tests should cover stepping past the maximum, which should wrap to MinBetIndex. They should cover stepping below the minimum, which should wrap to the top. They should also cover setting the line index with no settings assigned.